The map UI windows, including MapDayAndNightWindow, still import the Lorbebex namespaces and use the PrisatroButton component. The framework they build on is now exposed under the Youkia namespaces, with its own button, image and text components. These windows need to compile against that framework and keep working the same way.

MapDayAndNightWindow imports LorbebexUnity.GUI, LorbebexUnity.App, LorbebexUnity.CA, LorbebexCore and LorbebexGame.Def. It declares maskBtn as a PrisatroButton and fetches it from the "Mask" child with GetComponent<PrisatroButton>(). The window still inherits GuiTreeController. Because the framework types now live under YoukiaUnity, YoukiaCore and YoukiaGame.Def, and the button component is AorButton, these references probably no longer resolve. I will swap the imports one-for-one and retype maskBtn as AorButton. Everything else stays as it is, including Close being hooked to onClick. I am not adding aliases or compatibility shims, because the sibling map windows are being migrated the same way and one consistent naming is better than a bridge.

Other files need the same treatment. They hold fully-qualified names such as LorbebexCore.TimerManager and LorbebexCore.CallBack, and they use the PrisatroImage and PrisatroText components, which become AorImage and AorText. The serialized "Mask" object in the prefab must actually carry an AorButton. If it does not, GetComponent returns null and OnAwake throws. To check this, the project should build cleanly, and opening the day/night window then clicking the mask should still close it.